The test fixture that creates an advance always makes a brand-new budget with its own taxed item. This leaves no way to record an advance against an item that already exists in another setup, for example an item already placed on a purchase order. Tests need that to check that advances made on an order's items are listed under that order when supplier invoices are handled.

Today Anticipo builds its own Presupuesto inline. Its constructor adds one taxed item ("Impresión", 100 and 150) and marks the budget as approved by the client. It then inserts a 19% company tax and creates an advance of 100 through PresupuestoItemAnticipoBl.Crear. The invoice test already has a budget and item from its purchase-order fixture, but it cannot use them: Anticipo would bring along an unrelated budget, and ListarAnticipo for the order would find nothing.

I'll keep the parameterless constructor and have it chain to a new one that takes a Presupuesto and a nullable item id. When no id is given it still creates the default item, so existing callers behave as before. P stops being initialised at its field declaration and is assigned in the constructor. One thing to look at: the constructor still sets the state to approved and inserts the company tax row every time it runs. Both probably hold up on a budget that already exists, but that needs checking. The invoice test should pin down that a.Id and a second advance, made on the order's item through Modelo(10m), come back from ListarAnticipo in that order.